The 2D follow camera does not ease toward its target the way its smoothing settings suggest. Each frame its motion on both axes seems to be damped twice, so the smoothing is distorted. The camera should make exactly one smoothing step per axis per frame, and it should still skip any step whose result is NaN.

Right now `Update` calls `Mathf.SmoothDamp` inside the `float.IsNaN` check for x, then calls it again with the same arguments to get the value it assigns. The y axis does the same. `SmoothDamp` updates `velocity.x` or `velocity.y` through its `ref` parameter, so the first call changes the velocity and the second call starts from that changed velocity. The velocity is advanced twice per frame while the position moves only once. That is why the motion does not match `smoothTime` for x, or the 0.1f time used for y.

I will call `SmoothDamp` once per axis, keep the result in `smooth` or `smooth2`, and test that value for NaN before writing the position. I could also drop the NaN guard, but that would risk writing NaN into the transform, so I keep it. In the NaN case the velocity is still advanced by that one call, as before, and the position is left alone. A test should check that the camera's path over a few frames matches a single `SmoothDamp` step per axis, with the x target offset by 1 and the y target offset by 2.